Sprite fades through GoAlpha0 behave correctly only when sec is 1. With a longer duration, alpha starts above 1, so the sprite stays fully opaque for a while before it visibly fades. With a shorter one, it starts partly transparent. Every fade should go smoothly from fully opaque to fully transparent, whatever duration is passed.

Right now GoAlpha0 in ManagerSt30 advances aTime by Time.deltaTime / 2 on each frame and sets alpha to sec - aTime. The fade does take 2 * sec seconds. The alpha value, though, is measured in seconds rather than as a fraction of the fade. With sec 2 it starts near 2 and is clamped, so nothing visible happens for the first half. With sec 0.5 it starts at 0.5 and pops. Dividing by sec, (sec - aTime) / sec, normalizes it to run from 1 to 0 while the timing and the callback stay as they are. I'm leaving the half-speed stepping alone because callers probably rely on the 2 * sec duration.

The final step can overshoot, which leaves alpha slightly negative. That was already true before and is harmless. A sec of 0 skips the loop, so it never divides by zero. The comment above the method gets updated. The same GoAlpha0 is copied across the other stage managers and UiManager, and they get the same fix. A test should check that alpha starts near 1 and ends near 0 for a sec other than 1.